When the window is not at the top-left of the screen, right-clicking a text box lands the caret in the wrong box or at the wrong spot. Splitting lines with the context menu commands then acts on the wrong place. The caret should land where the menu was opened, wherever the window is.

Today CurrentLineContextMenuStrip_Opening decides which box gets the caret by comparing Cursor.Position.X against SourceRichTextBox.Right and TargetRichTextBox.Right. Cursor.Position is in screen coordinates, while Right is in the box's parent client coordinates. The comparison only holds when the form sits near the screen origin. Once the form moves right, a click in the source box reads as past its right edge, or past both, so the wrong box gets the caret, or neither does. The per-box PointToClient calls inside each branch are already correct. Only the selection test is broken.

The fix is to convert the cursor into each box's Parent client space before comparing against Right. That keeps the existing "first box whose right edge is at or past X" logic intact. I'd rather not use a screen-space rectangle for each box, because it would restructure the branches for no gain.

The test moves the form to (300, 100), puts "Un. Deux." in the target box, and places the cursor just right of index 3. It then opens the menu and runs SeparateOneToolStripMenuItem_Click, expecting "Un." and " Deux.".